The cutscene editor's info UI controllers use cryptic or misleading local variable names. In the character visual set controller these are tcgd, tcd and tcgName. Elsewhere there are cd, item, a "characterCode" that actually holds a name, and a "taskCommandGroup" local that shadows the dropdown field. Temporary variables are also used only to be passed straight on. This makes the controllers harder to read and to compare with one another. Rename them so each says what it holds, with no change in behaviour or in what data is saved.

In this controller, FillTaskCommandGroupDropdown walks taskCommandDataManager.dataCollection.taskCommandGroupList with the loop variables tcgd and tcd. It adds a group's name as a dropdown option the first time it finds a command whose commandType is CharacterKeepAfterCutscene, then breaks so the group is listed only once. GetCommandData and SetCommandData both hold the selected or stored group name in a local called tcgName, which is written and read under CharacterVisualSet.Params.TaskGroupId. These abbreviations mean nothing to someone new to the code. The sibling controllers use a mix of other names for the same ideas, so the set reads inconsistently.

I plan to rename them: groupData and commandData for the loop variables, and groupName for the string. A name like taskCommandGroupData was possible, as ItemVisualSet uses it, but the shorter form stays readable inside the nested loop. The name "commandData" also appears as the SetCommandData parameter. The loop lives in a separate method, so the two do not clash. Outside this file the same cleanup applies. The cd local becomes commandData, the loop's item becomes area, and characterCode becomes characterName. The shadowing local in GenericUnlockSet becomes taskCommandGroupName. The throwaway locals target and translationKey are inlined, the latter because it shadowed the field of the same name.

Nothing observable should move. The break and the typeof check stay as they are. So do the TaskGroupId key and the order in which SetCommandData refills the dropdown before selecting the index. A useful test round-trips a command through SetCommandData and then GetCommandData, and checks that the same group name comes back and the dropdown lists each qualifying group once. I also still need to look over the remaining controllers for any other renames.